The CRC-computing stream wrapper gives wrong checksums and byte counts when callers use the asynchronous Begin/End read and write methods. On reads, the CRC is folded over the buffer before any data has arrived, and over the requested count rather than the number of bytes actually read. On both reads and writes, a stream opened without the async flag can fold the same bytes twice. Asynchronous reads and writes should give the same CRC and byte counts as the synchronous paths, whether or not the stream was opened for asynchronous I/O.

Right now BeginRead calls base.BeginRead and then at once folds `count` bytes of the buffer into fCRCforRead and bumps read_bytes. The operation may not have finished by then, so the buffer can hold stale data. It also assumes a full read when the real count comes only from EndRead. On top of that, when the stream was not opened with the async flag, the base BeginRead probably runs through our overridden Read, which already folds the bytes, so they get counted twice. BeginWrite has the same double-counting risk: it folds first, and the base then writes through our overridden Write.

For reads, I'll remember the buffer and offset in BeginRead and do the folding in an EndRead override. There I loop over the value base.EndRead returns, and only when IsAsync is true. When IsAsync is false I skip the loop and rely on Read. Doing the folding in the callback instead would miss callers who pass no callback, so EndRead is the right place. Writes carry no such count problem because the write count is known up front, so BeginWrite only needs the same IsAsync guard on its loop. Storing a single pending buffer assumes one outstanding read at a time. Overlapping BeginRead calls would overwrite it, which is acceptable for a sequential CRC stream.

Tests should read a file through BeginRead/EndRead with the stream opened both ways, including a short final read. They should also write through BeginWrite/EndWrite both ways. In every case the CRC and byte counters must match the synchronous results.